In CameraScaler, the private field _aspectRange has the same name as the public aspectRange vector, but it holds something else: the reciprocal of that range's span. Code reading `(offsetFactor - aspectRange.x) * _aspectRange` looks like a typo or a units mix-up. Rename the field so its meaning is plain, with no change in behaviour.

At setup, CameraScaler stores `1f / (aspectRange.y - aspectRange.x)` in `_aspectRange`. Update then multiplies the clamped aspect offset by it, mapping the aspect into 0..1 for the Lerp between the two ends of offsetRange. The value itself is fine. The trouble is the name: it differs from the serialized `aspectRange` only by an underscore, and a reader expects a range, not an inverse width. I'm renaming it to `_inverseAspectSpan`, which says what it is. I'm keeping the precomputed reciprocal rather than dividing inline each frame, because the cached multiply is the existing design and the comment about the ends needing to differ stays attached to it. This is part of a wider pass that swaps vague names like temp and skip for descriptive ones.

Only the declaration, the assignment and the single read in Update change. I still need to check that nothing outside the class refers to the field. Because it is private, a quick search should confirm that. Edge cases are unchanged: equal ends of aspectRange still divide by zero, as before. A test would pin down the documented example, range (1.3, 2.2) with aspect 1.78 giving a factor of about 0.53, and check that the offset is the same before and after the rename.